In the data view, the "please select a graph" hint stays stuck in its old state after the parameter rows are rebuilt or after a parameter's time or depth graph is toggled on or off. It should appear and disappear at once, following whether any graph is shown.

The view model raises a change notification for IsAnyGraphEnabled in three places: after it rebuilds ParameterDataGridRows, and after adding or removing a series on _timeCharts or _depthCharts for a parameter key. PleaseSelectGraphTextVisibility probably derives from the same state, but nothing raises a notification for it. So the binding reads it once and never refreshes, and the hint text gets out of step with the charts.

The fix I'm choosing is to raise a change for PleaseSelectGraphTextVisibility right after each IsAnyGraphEnabled notification. An alternative is to bind the view to IsAnyGraphEnabled through a converter, but that means touching XAML the view already has. I should also check for other places that change graph enablement without raising IsAnyGraphEnabled. A test should toggle the first and the last enabled series on each chart type and confirm that the property-changed event fires for PleaseSelectGraphTextVisibility, and that its value flips.